Loading CharacterScene with the player's life and battery gauge components attached breaks. That scene has no life or battery bars to scale, but the gauges still try to update them. The character scene should load and run without errors, and the player's life should still be set as usual.

The life gauge's Start first sets up playerLife from GameDataScript, then scales lifeBar from remainingLife over maxLife. Update rescales lifeBar every frame and keeps a small sliver of bar when life is above 0 and 3 or below. Both assume lifeBar is assigned. In CharacterScene it is probably unassigned, so the first transform access fails. The battery gauge's Update has the same problem with batteryBar.

I'll return early when the bar is null. In Start, the check goes after setLife and after reading remainingLife, so the player's life is still set even where nothing is drawn. I'm not making the bar optional deeper inside each scaling step, because a single guard at the top is clearer. The test loads CharacterScene with LifeScript and both gauges on MainPlayer, runs the loop for one second, and asserts that remainingLife is 500. That shows life initialisation still happens.